Clicking OK in Preferences loses the remembered last game of every account except the active one. Afterwards those accounts point at no game. Each account should keep its own last game when settings are saved, so switching accounts returns the user to where they were.

When settings are saved, the loop over accounts stores ModelProfile.LastGame as account.Games.Count - 1 - account.Games.IndexOfValue(CurrentGame). CurrentGame here is the form's single current game, which belongs only to the active account. For any other account, IndexOfValue does not find it and gives -1. The stored value then equals Count, which by the comment matches no game on load. So every inactive account silently forgets its last game. The fix is to look up each account's own account.CurrentGame inside the loop. I keep the reversed-index encoding, because loadAccountData probably reads it the same way.

The test sets up two accounts. 6021 has one game, H1. 6022 has J1 J2 J3 with LastGame 1, and LastUserid 0 makes it the active account. The test clicks OK and expects "0 1". For 6021 the bug gives 1 instead of 0, so that account is the one that catches it. 6022 is the check that the active account still keeps its value.